After a block turn, the board should show every tile at the position and rotation the game state holds. Today only the four tiles of the turned block are animated, so any other tile that is out of sync can stay visibly wrong. The displayed board should always match the state.

Right now, after TurnBlock updates itsTileAt and itsRotationAt, the controller works out the block's top-left corner from theButtonId (theButtonId / 2 * 3 + theButtonId % 2). It then calls MoveAnimation only on that corner and the three cells at +1, +4 and +3. Every other tile is left alone, on the assumption that its view already matches the state. That assumption breaks if an earlier animation was cut short or the state changed through some other path. The stray tile then keeps its old look until its own block is turned.

The simplest fix is to loop over all nine positions and call MoveAnimation on each, using its current itsTileAt and itsRotationAt. This also drops the corner calculation. Five of those calls target where the tile already is, so I still need to check that MoveAnimation handles a no-op move over 0.25 seconds cleanly, with no visible jump or restart. A test should turn each of the four blocks both ways and then confirm that all nine tiles end at their state position and rotation.